Several parts of the configuration form are dead or broken. Leaving the code number box does not run its validation. Changing the selection in ComboBoxEx9 has no effect. The menu and popup items (MenuItem58, MenuItem59, MenuItem60, PopupMenuItem4, PopupMenuItem8) do nothing when clicked. The code search, import and context-menu paths also reach their controls through accessor names that probably no longer resolve.

The form should build cleanly and react to user input again. Each of these actions should reach its existing logic, so configuration records can be validated, searched, imported and acted on from the menus.

ConfigurationForm has three event-style routines that nothing calls: ValidateCodeInput, SelectComboItemByData and MenuItemClick. Each one has the standard sender/EventArgs signature but no Handles clause. I can't find an AddHandler for them in the form either, though that still needs a confirming search. As a result, leaving NumberBox02 never checks the entered code against the lookup. A new ComboBoxEx9 selection never runs the item.Data branch. Clicking any of the five menu entries never reaches ExecuteMenuAction.

The other part of the problem is how the code reaches controls. The search routine uses GetDropDown23 and GetPlaceTextBox. ImportRecord uses GetImportButton. The right-click code uses GetContextMenu57 and GetButton56, and the combo handler uses GetComboBoxEx9. The partial class alongside declares only a few Get* wrappers (GetButton41, GetPictureBox42, GetText39). Its other code is moving to bare control names such as DropDown23, Number18 and Date43. So these Get* names probably don't resolve.

I'll switch these references to the control names directly: DropDown23, TextBox01 for the place field, ImportButton, ContextMenu57, Button56 and ComboBoxEx9. I'm not adding more wrapper properties, because the wrappers only return the field and the rest of the class is dropping them. One thing needs a check: TextBox01 has to be the place text box the search expects. Otherwise SearchCode gets the wrong argument.

For the wiring I'll put Handles clauses on the routines rather than AddHandler calls in a load or init handler. That matches how the class already hooks its own events (Handles Me.OnDelete, Handles Me.OnCustomInit) and how the related forms wire their list events. The declarative form also keeps the event link visible where the logic sits. Handles needs every named control to be a WithEvents field. The partial class alongside drops the FourthPopupMenuItem and EighthPopupMenuItem WithEvents declarations. I still need to confirm that PopupMenuItem4, PopupMenuItem8, MenuItem58 to MenuItem60, NumberBox02 and ComboBoxEx9 are declared WithEvents in the designer part. For the number box I'm using LostFocus, not Validating. The routine only shows a message and never cancels, so it doesn't need the cancel argument.

There are a few edge cases. MenuItemClick casts sender to ToolStripMenuItem and runs CInt on its Tag, so each of the five wired items needs a ToolStripMenuItem sender and a numeric Tag. Otherwise a click that used to be silent will now throw. ValidateCodeInput only acts when Status is 1 or 3 and the text is not empty, so leaving an empty box or browsing in another state stays quiet. SelectComboItemByData already guards against a Nothing item and an empty Data. The search still requires a DropDown23 selection and non-empty TextBox01, TextBox02 and DateBox01 values. If any are missing it shows the message and exits, so that guard must point at the right controls.

Testing should cover each menu and popup item, checking that ExecuteMenuAction receives its Tag. Leaving NumberBox02 with an unknown code in status 1 or 3 should trigger the validation, and doing the same in another status should not. Changing the ComboBoxEx9 selection should apply the item's data. The search should refuse to run when the place field is blank. The import dialog should get ImportButton's Tag as its connection type. With rows present, a right-click should open ContextMenu57 at the click point offset by 130 and 150, and the non-mouse path should anchor it above-right of Button56.